The storage window and the furniture placement code compare building state against bare integers. A `useFlag` of -1, 0 or 1 means in storage, placed in the house, or placed in the studio. A category of 3 marks interior items such as walls. The money type is checked against 0, and the charm limit is a literal 50. Readers have to guess what each number means, and the same meanings are repeated in two classes, where they can drift apart. The goal is to replace these values with named meanings so the placement, sale and counting rules read clearly. Behaviour must not change.

In StorageWindow, the meaning of `useFlag` is spread across many checks. The code treats -1 as the item sitting in storage, so that is what the count-by-id loop counts and what an item gets reset to when it is taken down. It treats 0 as placed in the house and 1 as placed in the studio. Those two values are checked against `isHouse` to count how much is placed and to decide whether selling or removing an item first has to go through `Placement` or `DeleteFurniture`, and either of them, regardless of `isHouse`, shows the put icon in the sale confirmation. The placement count skips anything with `category >= 3`, because interior items do not count toward the furniture limit. `SaleConfirm` refuses to sell anything whose `moneyType` is not 0. The favourites and max-charm filter treats `charm >= 50` as maxed. CreateFurniture repeats the same magic numbers: category 3 for interior and -1 for the storage state.

Nothing here is broken. The problem is readability and consistency. Each literal carries domain meaning that appears only in scattered Japanese comments, or not at all. A future change to one of these values, or a reader confusing 0 and 1 between house and studio, would quietly break the placement limits. I want names that live in one place and are used by both classes.

I'll introduce a `UseFlag` enum with Inventory = -1, House = 0 and Studio = 1, and a `BuildingCategory` enum that includes Interior = 3. Their definitions live outside StorageWindow, so I still need to check that they exist and carry exactly those values. For currency, `BuyManager.CurrencyType` already exists, because the code casts `moneyType` to it to pick the icon. So I compare against `(int)BuyManager.CurrencyType.Coin` instead of inventing a new name. That is right only if Coin is 0, which I should check. The charm cap becomes `MstData.MaxCharm`, and that constant needs to be 50 there, or added as 50.

I'm choosing to keep the `int` fields and cast at each comparison. Retyping `useFlag` and `category` as enums would spread into save-data serialization and the master-data loaders, which is a bigger and riskier change than this cleanup needs. The casts are a bit noisy but keep the stored format untouched.

There are subtle spots. The put-icon sprite name is built from `useFlag + 1`, so it still depends on House and Studio being 0 and 1. I'll leave that arithmetic as it is and just make sure the enum values match. The `>= 3` checks become `>= Interior`, which keeps treating any category above 3 as non-furniture. Operator precedence in the combined `isHouse && … || !isHouse && …` conditions is unchanged, since I only swap the operands. CreateFurniture gets the same substitutions in `DeleteFurniture`, `DeleteBack`, `SetBack`, `SetBackForce` and the loops that build furniture or clear the changing interior slot. Its `type == 1` wall check stays literal for now. Other classes that read `useFlag` or `category` probably still use literals and should be checked.

Since behaviour should be identical, the tests should pin down equivalence. Count-by-id should return the same number of stored items. The placement count should still exclude interiors and respect house versus studio. Selling a non-coin item should still show "t408". Clearing all items should return everything in the current room to storage. An item with charm of exactly 50 should still count as maxed. A quick check that `UseFlag` and `BuildingCategory` have the expected integer values would guard the sprite naming and the saved data.